The copy-trading request manager drops an order's history after a minute if its last update is PartiallyFilled. A partially filled order is still working, so later fills or cancels for it lose their history. Keep those histories until the order actually finishes.

CleanUpProcessedOrders walks each order's history and looks at its last update. It skips the entry unless that status is Filled, PartiallyFilled or Cancelled, and then drops the history once the update is at least a minute old. PartiallyFilled does not belong in that set. An order in that state can still receive more fills or a cancel. If it sits partially filled for over a minute, its history is discarded. The next update then arrives with no prior record, so it probably can't be matched or checked for repeats. The fix is to take PartiallyFilled out of the terminal statuses so only Filled and Cancelled histories get cleaned up. I also need to update the doc comment to say partially filled histories stay.

Other code that treats PartiallyFilled as final still needs a look. A test should pin down three cases. A history ending in PartiallyFilled and older than a minute survives cleanup. The same history ending in Filled or Cancelled gets removed. A Filled entry younger than a minute stays.